There is no end-to-end test showing that the server runs a restore job as the restore window writes it. Such a test needs a prepared server home, a running server and the decoding of pipe replies. The backup server tests already do all three, but only privately. A new restore test class should reuse those helpers rather than copy them.

In the backup server test class, three helpers are private statics. LicenceStepHome builds a temp home with an app folder and the state left after the activation step. StartServer launches BackupServer.exe under mono with HOME pointed at that home. ToMessage turns raw pipe bytes into a PipeServer.MessageStruct. I want a restore test in the Tests.RestoreData namespace to start a server and read RestoreComplete replies in the same way. Copying these helpers would split the setup across two places that could drift apart, especially the home layout. So I make the three helpers internal and reference them by their full name from the other namespace.

Internal is enough because both classes live in the same test assembly, and it keeps the helpers from becoming public API. Their bodies stay as they are. The new test should pin down that writing the restore job file and sending RestoreData leads to a RestoreComplete reply within its timeout.